There is no automated coverage for choosing "view in window" as the double-click action for files in the Options dialog. After the user picks it and accepts, the default command on the file context menu should become ViewInWindow. Without a test, a regression here would go unnoticed. The test also must not leak the changed preference into other tests.

The Options form has an open-types combo box that sets what double-clicking a file does. The intent is that the choice reaches the context manager's default configuration of ExplorerContextMenu for FileExplorerObject. I want an end-to-end UI test, not a unit test on the setting alone, because the bug-prone part is the wiring from the dialog to the menu's DefaultCommand. The test answers the OptionsForm through BeginInvoke, so it runs after the form is shown. It clears m_textBox_ProjectFilePath, which probably keeps validation from blocking Accept. It selects Resource.viewInWindowCommand and accepts, then answers the "OK" message that probably follows. It opens Tools > Options..., reads the first default configuration on the shell thread via Shell.Run, and asserts DocumentCommands.ViewInWindow.

This state persists across tests, so cleanup goes in a finally block. It resets DefaultDouble_clickForFiles.Setting to OptionsForm.m_openCmdResId and calls SetDefaultCommand(FileOpen) on the menu. It uses a null-conditional because fileMenu stays null if the lookup never ran. I still need to confirm that m_openCmdResId is reachable from the test assembly.